The respins variant of the dynamic total-win listener no longer builds. The class is declared in two source files, one public and one internal, and neither declaration is partial, so the compiler sees two conflicting definitions. Its calls to the total-win controller also go through the old field name m_controller, which the current base-class code probably no longer has. I want the listener to compile again as one internal class whose parts agree, with every footer win calculation left exactly as it is. Until then, games whose free spins can end in a "freeRespin" response cannot be built.

TotalWinWithDynamicWinMachineListenerWithRespins is declared twice in the same namespace. This file declares it internal and another file declares it public, and neither declaration carries the partial modifier. C# rejects that as a duplicate type, and the mismatched accessibility would be rejected even if both parts were partial. The file covers the free-spin end path and OnShortWinLinesEntered. It skips the final "freeRespin" response and branches on respin, multispin and collapsing groups to decide what the footer shows.

Every footer call in this file goes through m_controller: ShowTotalWin, AddTotalWin and AddCurrentWin. The constructor passes an ITotalWinController to the base TotalWinWithDynamicWinMachineListener. The other file's respin and multispin branches are moving to _totalWinController, so the controller member in the base is probably now named that way. I need to confirm the base field's name and that derived classes can reach it. If the old name is gone, every m_controller call here is an unresolved identifier.

I could delete one of the two declarations, but the other file carries its own respin and multispin logic, and I should not fold or drop that as part of a build fix. So I will keep both files, mark both declarations internal partial, and point every controller call at _totalWinController. Internal matches this file's existing modifier. Going from public to internal in the other file narrows visibility, so I need to check that nothing outside the assembly constructs or references this listener. Because the two files now form one class, I also need to check that they do not define the same member twice, since their respin and multispin branches look alike. Any duplicate member would have to be resolved before this compiles.

Apart from the rename, the behaviour must stay byte-for-byte the same, because these branches encode fragile arithmetic. In the respin branch before respins start, the first free spin shows FirstWin minus the held feature win. A later free spin adds a total of FreeSpinsInfo.TotalWin minus the RoundWin of groups from RespinCounter onward, minus the feature win. Multispin uses AddCurrentWin rather than AddTotalWin in the equivalent case. When SpinCounter equals Groups.Count - 1, it computes the current win as TotalWin minus the feature win minus FirstWin. The collapsing path shows nothing during non-starting free spins. The plain free-spin path reads FreeSpinsInfo.TotalWin.Value, which throws if it is null. Every call keeps the 600 duration. I will keep all of this as it is and change only the receiver.

There are edge cases to keep in mind while editing. The "last condition", when RespinCounter reaches Groups.Count, is left to RespinShowWinProvider, so that branch must stay empty. The final "freeRespin" response has to keep being skipped at both free-spin end and short win lines. If the base field was renamed, any other subclass of TotalWinWithDynamicWinMachineListener that still uses m_controller needs the same update. Unrelated build fixes are landing alongside this one, such as Operation.Complete(VoidType.Value), GWheelsConstants and the bonus-service call, but they do not touch this class.

A test should drive OnShortWinLinesEntered with a fake ITotalWinController and record which method is called with which amounts. It should cover four cases. A base spin with a respin feature not yet started expects ShowTotalWin(FirstWin - feature, 600). A later free spin expects AddTotalWin with the unplayed rounds subtracted. A multispin second-to-last spin expects AddTotalWin(maxWin, TotalWin - feature - FirstWin). A plain base spin with a held feature win expects ShowTotalWin(TotalWin - feature). A further case should check that a "freeRespin" final response produces no controller call. That pins down that the move to the partial class and the rename changed no amounts.